In the 394 declaration, purchase rows ("A", from supplier invoices) do not give the number of invoices. The sales rows ("L") already give it, for example 2 for Alfa SRL. For purchases, the generated file writes an empty count (" ,") and the on-screen list does not show a reliable seventh column. The declaration must report, for each supplier, how many invoices it issued in the period, in both the list and the exported file, just as it does for customers. Without that, the purchase section is incomplete.

Today the 394 export writes the sales lines with a count, for example "#L#,14399840,#Alfa SRL#, 2,300,57". The purchase line for Gama SRL comes out as "#A#,14399840,#Gama SRL#, ,300,57", with nothing where the count belongs. The existing test only compares the first six columns of the purchase row in the list (Take(6)), so it never checks the count. The setup has a single supplier invoice, so a single invoice's values also pass as a total. I need to look at how the purchase query and the file writer build these rows. Probably the count is simply not computed for facturi_furnizori, while it is for facturi.

I want the purchase side to work like the sales side, a grouped count per supplier code, rather than a special case just for the export. That way the list and the file show the same number. Value and VAT should also come from the same grouping, so they stay consistent with the count.

For the test, one invoice is not enough. I add a second Gama SRL invoice in the same month: 100 plus 19 VAT on day 9, with the same firm and status. The row must then show totals of 400 and 76, a gross of 476, and a count of "2". The test should compare the whole row, not Take(6), so a missing or wrong seventh column fails. The file line should read " 2,400,76". Filtering by period, status and IdFirma should stay as it is. I should check that the grouping does not break it, though this test does not cover those edges.